In the test host, the shop's trinket count labels (the lblCol… fields of GuiShop) hang under the shop panel. The game shows those counts in the trinkets window, though, and refreshes them when that window opens. As things are, the trinket counts are missing from the trinkets panel, so tests of trinkets cannot read them where the player sees them. The labels should sit in the trinkets panel.

BuildShop creates a widget or label for every GuiShop field that is still null and is a GameObject or UILabel. It picks the parent by name. Names with "Potion" go under pnlPotions, names with "Sled" under pnlVehicles, and anything starting with "lblCol" goes under GameUi.ui.pnlShop, along with lblCoinAmount, lblShopHelp and the tp… help labels. Everything else goes under pnlSkills. The game code that opens the trinkets window is being given a call to GuiShop.RefreshCommonData, with a comment saying the trinket counts shown there are the shop's labels. So those labels belong in the trinkets panel, not the shop panel. I split "lblCol" out of the shop branch into its own branch that parents to GameUi.ui.pnlTrinkets, and leave the other shop-level names where they are.

Order matters here. This only works if pnlTrinkets already exists when BuildShop runs, so I need to check the build order. It also relies on no "lblCol" name containing "Potion" or "Sled", because those checks come first. I'm keeping the single name-based chain rather than listing the trinket fields one by one, because new trinket labels then follow without more edits. I'm also updating the method's comment. A test should open the trinkets window after collecting trinkets and read the lblCol… count labels through the session's label lookup, expecting the updated values and no engine errors.